The Reports relationships dialog builds its Profiles and Data Tables group captions from the old profile and table settings objects. Those no longer expose the display name the captions rely on, so the form fails to build. The captions should show the same command names used for the data profiles and tables commands elsewhere in the add-in.

In the ReportsRelationshipsConfiguration constructor, ProfilesGroupControl.Text and DataTablesGroupControl.Text are format templates. Today they are filled with new ProfileSettings().DisplayName and new TableSettings().DisplayName. TableSettings is now an external command deriving from ExternalCommandBase, and its DisplayName is a protected override that holds the tables description, not its name. So the form can no longer reach it, and even if it could, it would get the wrong text. The Title in the tables form already switches to TableSettings().CommandName, and the hash rules tooltip now takes DataProfilesCommand().CommandName. I follow the same path here: DataProfilesCommand for the profiles caption and TableSettings().CommandName for the tables caption. Adding a public accessor to TableSettings would work too, but it would give two ways to name the same command. Keeping one source keeps the group titles in step with the other forms.

The templates still need a {0} placeholder, and the remaining captions in this constructor are untouched. Any other callers of ProfileSettings or TableSettings.DisplayName still need a look. A test should check that both group captions contain the command names, exactly as the other forms render them.